The finger-navigation hint for a rightward drag currently animates to the left, which contradicts the gesture it is meant to teach. Also, showing the hint during a drag crashes when no finger navigation object is present. The hint should move the right way and not fail.

In the Direction.Right case, I place fingerNavigation at this.position.x and then call MoveToX with this.position.x minus FINGER_NAVIGATION_MOVE_DISTANCE. That sends the looping hint leftward, and the comment beside it even admits the mismatch. The fix is to add the distance so the target lies to the right of the start. I keep the duration, linear ease and loop type as they are, and I update the comment to match. The Left case probably already subtracts; I should check that so the two stay symmetric.

The default branch of the later switch calls fingerNavigation.Display() without checking whether the object exists, which throws when it is missing. I wrap that call in a null check rather than returning early, so the break and the rest of the switch stay the same. I also want to find out whether the earlier Direction cases need the same guard. A test should confirm that a Right hint ends at a larger x than it starts, and that the default path with a null fingerNavigation runs without throwing.